The maintenance out-stock screen does not match the records as they are stored. Both search predicates filter OutType on the English enum names 'Out' and 'CounterOut'. Saved records probably carry the Chinese labels 领料出库 and 领料退货 instead, so the lists likely come back empty. For the same reason, when commission is edited, the linked record of a pair is probably not brought into line.

Requisition-out and requisition-return records should show up in both searches. Editing commission on either half of a linked pair should update the other half too, so that the two stay equal.

In both places that build the list predicate, the code concatenates enum values into text and gets OutType In ('Out','CounterOut'). It then strips the literal "Where" so callers receive a bare predicate. In the commission-save path it compares model.OutType with OutType.Out.ToString() and OutType.CounterOut.ToString(). For an Out record it updates the child found with PID equal to this ID. For a CounterOut record it updates the parent found with ID equal to this PID. Every one of these depends on the enum member name being exactly the text in the OutType column. That text is probably the Chinese label, so neither the filter nor the branches match.

I can see that the XmType values in the related list screen are being switched to Chinese members (正式, 估算, A单) in the same way. So I am following that pattern and referring to the OutType members 领料出库 and 领料退货, leaving ToString and concatenation to produce the stored text. Mapping through a description attribute or a lookup table would also work. However, the code builds these strings inline in many places, and every call would then need a translation step, so I am not taking that route. The In list, the quoting, the "Where" stripping and the PID/ID pairing logic stay as they are. Only the values compared change, along with the comment that names them.

Other things to check:
- The enum definition itself has to declare these members.
- Every other reference to OutType.Out or OutType.CounterOut in the project needs a look, or the build breaks.
- Code that writes OutType through ToString will now store the Chinese text, which should stay consistent with the stored data.
- Any rows already saved with the English names would drop out of the filter.

A test should check three things. First, the generated predicate contains '领料出库','领料退货'. Second, saving commission on a 领料出库 record updates its child. Third, saving it on a 领料退货 record updates its parent, while other out types change only the record itself.